The code that paints the raised border on this control writes every coordinate as "0 + this.Width - 1" or "0 + this.Height - 2". The extra "0 +" adds nothing and makes the edge maths harder to read. The arithmetic should be simplified while the border looks exactly the same.

Right now the gray pen runs from (0, Height - 1) along the bottom to (Width - 1, Height - 1), then up the right edge to (Width - 1, 0). The beige pen then draws the left and top edges from (0, Height - 2) through (0, 0) to (Width - 2, 0), stopping one pixel short so the gray corners stay visible. The leading "0 +" is an origin offset that is always zero. I could pull it out into a named origin or base the points on a rectangle, but the control always draws from its own top-left corner, so simply dropping the zero is the clearest fix.

Every point keeps its value, so the drawing does not change. That includes very small sizes, where Width - 2 or Height - 2 can reach zero or go negative. The pen handling, Dispose included, stays as it is. A test should render the control at a few sizes, including tiny ones, and check that the pixels match today's output exactly.